The product entity exposes its warehouse-location rows as `RecipeCategoryList` and its unit rows as `RecipeCategoryUnitList`. Neither list has anything to do with recipe categories. This misleads anyone reading the product form, the business logic or the tests, and it invites mistakes when wiring the two grids (`DgvLoate` and `DgvUnit`) to the wrong collection. Please rename these properties so each name says what it holds: one for product locations and one for product units. Update every place that reads or sets them, so the form, the save logic and the tests keep working exactly as they do today.

Today the product form loads the two child collections by `keyValue`. When `DgvLoate` is present, it fills `RecipeCategoryList` from a `ProductLocateBLL` held in a local named `cateBll`. When `DgvUnit` is present, it fills `RecipeCategoryUnitList` from a `ProductUnitBLL`. Later it walks each list and pushes every item into its grid with `SetObject` followed by `InSertRow`. On save it builds both lists back from the grids with `GetobjectList`. The behavior is correct. Only the names are wrong. The entity property comments already say 仓库 (warehouse) and 单位 (unit), so the property names are out of step with their own documentation. Where the misleading name came from is unclear, and it doesn't matter for the fix.

I'm renaming the properties to `ProductLocateList` and `ProductUnitList`. Those names match the element types `ProductLocateEntity` and `ProductUnitEntity` and sit alongside the existing `ProductLabelList`. I'll also rename the local `cateBll` to `locateBll`, since it carries the same confusion. Another option is to keep the old names as obsolete forwarding properties. I don't see a reason to: these are plain auto-properties used inside this solution. Keeping aliases would leave two names for one collection, and any object-initializer or serialization path could end up setting both. A clean rename lets the compiler find every remaining reference.

Beyond this form, several other places need the same rename. The entity declarations, the BLL `Edit` path that deletes and reinserts the `ProductLocate` and `ProductUnit` rows by `FkProductId`, and the test fixtures that build entities with object initializers or reassign the lists before calling `Edit` all need it. I'll still search for string-based references such as reflection, binding by property name or serialized payloads, because the compiler won't catch those. The BLL falls back to an empty list when either collection is null. That behavior is kept as it is; only the property names change.

Edge cases to keep intact are unchanged by the rename but worth confirming. The display code guards on `Count > 0`, so it assumes the lists were assigned during load, which happens only when the grids are non-null. On save, the code still sets `DutyPersonId` to the current user between the two list assignments. The existing tests already cover the round trip. The first test saves a product with two locate rows and one unit row, edits the price, reloads the lists by key and saves again. The second test seeds a stored product with two warehouses and one unit for display. After the rename those tests should pass with the new property names and assert the same counts and values. That pins down that the lists still reach and come back from the database intact.